The analyzer's settings-download step still refers to progress-bar type names that have been retired, now that bar behaviour is described by combinable display options. It needs to use the current vocabulary so it builds again. The finished bar should still read as successfully completed, and the "Compressing and saving to disk" bar should stay a plain bar.

When settings arrive, this handler takes the current bar from GetCurrentProgressBar. If there is one, it marks it SettingsDownloaded. It then adds a new DownloadProgressBar of type StaticProgressBar labelled "Compressing and saving to disk" before storing args.RawData. Elsewhere, call sites now combine ShowDownloadUnits | ShowTimeRemaining, so ProgressBarType has probably become a flags-style set of display options plus state values. Neither old name fits that. So I switch the completion state to the generic FinishedSuccessfully and give the compress bar None, meaning no units and no time remaining, which matches what a static bar showed. I could keep the old names as aliases, but then two vocabularies would drift apart.

The null check on progressBar stays as it is. I still need to search for other uses of SettingsDownloaded, StaticProgressBar and WaitingToFinish. A test should confirm two things after a settings download: the previous bar ends in the successful state, and the new bar shows its label without units or a time estimate.